Enter_Name1 and probably its sibling scripts end every void method with a redundant bare return statement. This is noise that makes the scripts harder to read and review. The methods should read cleanly without trailing returns, and their behaviour must stay exactly the same.

Right now every method in Enter_Name1 ends with a plain return: the constructor, OnGUI, OnMouseDown and the empty Main. None of them returns a value, and none has an early exit, so each return sits at the very end of the body and does nothing. The constructor still sets enterName to string.Empty. OnGUI still stores the GUI.TextField result back into enterName with the 20-character limit. OnMouseDown still saves "l1string" to PlayerPrefs and loads "level_1_select". Dropping the trailing returns leaves all of that as it is.

I am only deleting those statements. I am not renaming the odd Main method or moving to SceneManager, because that would change behaviour and belongs in a separate piece of work. The other scripts probably follow the same pattern and get the same cleanup. Compilation is the main check. A play-mode test could confirm that typing a name and clicking still stores it under "l1string" and loads the level.